When password input is on in this on-screen keyboard dialog, the masked readout breaks once the entered text goes past 30 characters. Setting Text, or turning masking on with long text, throws instead of showing asterisks. The readout should show one asterisk per character at any length.

Right now the masked readout is built by cutting a prefix from the constant passwordFill, a run of 30 asterisks, with Substring(0, text.Length). The comment already admits this only works while the text stays within those 30 characters. Past that, Substring throws an out-of-range exception. The same pattern appears in two places: the Text setter and the password-input property setter, which masks immediately when it is turned on. I could lengthen the constant, but that only moves the limit and keeps a hidden cap on password length.

Building the mask directly with new string('*', length) removes any ceiling. It also makes passwordFill unused, so I'll drop it. An empty string still gives an empty readout. A test should set passwordInput, then assign Text values of 0, 30, 31 and much longer lengths. It should check that readoutLabel shows exactly that many asterisks and that nothing throws. It should also turn masking on after a long Text has already been set.